The main form has fields and the output-folder text box under unclear hex-like names, so the code is hard to read. The cancel flag, the current file name and the output folder control should have names that say what they hold. Behaviour stays unchanged.

The form keeps a bool that btnCancel_Click sets to true and the start routine resets to false. The conversion loop checks it before each file, and it picks the cancel message or the done message at the end. A string field holds the source file name with its extension before that extension is stripped. The output folder TextBox is also named with an opaque hash. I am renaming them blCancel, strCurrentFileName and txtOutput, which follow the type-prefix style already used for strSourceDirectory, txtSource and btnCancel.

This is a pure rename, so every reference has to move together: the field declarations here, the loop and summary code, and the designer's construction, Name property, Controls.Add call and field declaration. The tests look controls up by string through Find and Controls.Find, so those literals must change to "txtOutput" as well. Otherwise the lookups fail quietly at runtime, not at compile time. Tests should confirm the form still exposes a single control named txtOutput and that conversion and cancel behave as before.